The map page code is hard to follow. Its colour-gradient stops label their position with an unclear one-letter field. It also still declares a private icon-menu option type that the map page may no longer need. The code should read clearly, keep the same behaviour, and not carry leftover declarations.

Right now the gradient drawable inside MapPage reads the final stop's `T` to get the largest position. If that is not positive, it bails out. Otherwise it normalises every stop by dividing by it before adding offsets to the `LinearGradientPaint`. A field named `T` says nothing about what it holds. I am renaming it to `Position` where `_stops` is defined, which is probably in another part of this partial class. This read of the last element has to follow the rename. The `foreach` that deconstructs each stop into `(t, cr)` is positional and does not depend on the field name, so it can stay as it is. The `maks <= 0` guard also stays, so a zero-length gradient still draws nothing.

Separately, `IconMenuOption` is declared as a private record struct inside MapPage. I am dropping it here. I still need to check whether any part of the partial class uses it. If something does, that code needs a replacement type, probably one declared somewhere shared. A check should confirm the project builds and that the gradient still renders from 0 to 1 across the stops.